The Title markup element registers its Text and Visible dependency properties under type names ("System.String", "System.Boolean") instead of the property names. Bindings, styles and XAML setters that target Text or Visible therefore never reach them. Both should resolve by name.

In the Title element, TextProperty and VisibleProperty are registered through DependencyProperty.Register with the first argument set to the type name rather than the property name. WPF resolves properties by that registered name, so anything that targets "Text" or "Visible" by name, such as a binding path, a style setter or animation, cannot find them. OnTextChanged and OnVisibleChanged only fire when code calls SetValue with the static field. The type-name strings also likely clash: other elements register "System.Boolean" too, although each registration is keyed per owner type, so the real harm is the name lookup. The fix is to pass "Text" and "Visible", which match the CLR wrappers and the fields' suffix-less names. Defaults and callbacks stay the same.

The same mistake appears in Scroll, Zoom and the Bar series, so those get the same rename. A test should bind Title.Text and Title.Visible by path in XAML or in a Style and assert that the callbacks update the chart title.